There is no test showing that inserting the first row into an empty table, with the record number chosen automatically, gives that row record number 1. Without one, an off-by-one or null-handling error in choosing the next id on an empty table would go unnoticed.

The gateway's InsertWithNextId picks the next recnum and then performs the insert, passing the chosen parameters to a callback. The risky case is an empty table: the maximum of recnum is probably null there, and the code has to treat that as zero and give the first row 1. No test covers this today. The suite runs on SQLite, and the insert statement probably uses TOP, which SQLite does not support, so the full insert cannot succeed in this harness.

Rather than changing the gateway's SQL or moving to another database just for tests, I let the insert fail and catch the failure with Assert.ThrowsAny of DbException. The callback still runs before the statement executes, so the recnum it captures shows the chosen number. I use CreateTable for Division, insert an anonymous object with only Desc, and assert that the captured value equals 1.